The error-code resolver calls ExportHelpers.LookupCode and FormatHelpers.Quote. These helpers have been renamed in the shared helper modules, so the resolver no longer matches them. It should call the current names and keep resolving names and rejecting bad input exactly as it does now, so the module builds again.

When the input is not numeric, the resolver passes the text to ExportHelpers.LookupCode. When the result is zero, it builds an error description from the current selection-cache entry's label and two string-table texts, appends the input quoted with FormatHelpers.Quote(text, False), and raises 33000. Zero counts as failure, so an entered "0" is rejected the same way as a name that does not match. The helper modules now expose these operations as ExportHelpers.FindVariableIndex and FormatHelpers.QuoteText, so I'm switching both calls to those names.

I'm keeping the arguments as they are, including the False flag to the quote helper. I'm also leaving the numeric CInt branch and the zero check alone. I still need to confirm that FindVariableIndex returns 0 for an unmatched name, as LookupCode evidently did; if it uses -1 or some other sentinel, the failure check would silently stop firing. I should also search for any other callers of the old names. A test should check that a known name resolves to its index, that an unknown name and "0" both raise 33000, and that the quoted input appears in the error description.